The report-writing code for the land and rights-holder sheet is hard to read because its names mislead. The loop variable over `権利者一覧` carries an `mvar` prefix, so it looks like a member field, not a local. The boolean parameter of `SetLandInfo` is called `setBlackLine`, but its own doc comment says it decides whether land information is written or the land columns are left blank. The Excel row range is held in a variable named `y`. I want names that say what each thing is, so the code reads correctly, with the generated report exactly the same as today.

Right now the loop in the main routine walks `mvarLand.権利者一覧` with a local named `mvarRightsHolderInfo`. The `mvar` prefix is the same one used for real state such as `mvarLand`, so a reader can't tell at a glance that this one is a per-iteration local. Inside `SetLandInfo`, the flag `setBlackLine` gates writing `整理番号`, the 大字/小字 text and the rest of the land columns. The doc comment says true writes the land info and false leaves the cells empty. The name suggests it controls a border, which it doesn't. The border is always applied through `Borders(9).LineStyle = 1` whenever `appNo != 1`, whatever the flag says. The single-letter `y` first holds the whole row range to copy and insert, then the `A:J` range that gets the bottom border.

My fix is a straight rename: `rightsHolder` for the loop variable, `writeLandInfo` for the parameter (matching its documented meaning), and `rowRange` for the range. I'm not changing the flag's meaning or its call sites. Inverting it or splitting `SetLandInfo` into two methods would touch the `iTmp == 1` / `iTmp != 1` calling logic, and this pass is meant to leave that logic alone. I'm also keeping `rowRange` as a single `dynamic` variable that is reassigned, rather than adding a second variable. That matches the current flow, and since the calls are late-bound the name has no effect on how `Copy`, `Insert` or `Borders` resolve. The `<param>` tag has to be updated together with the signature so the XML doc stays consistent.

There are a few things to check. `rightsHolder` must not collide with any field or local already in scope in that method. Every caller of `SetLandInfo` needs a look in case one passes the argument by name as `setBlackLine:`. A named argument would break compilation, while positional `true`/`false` calls are unaffected. Similar readability cleanups are probably happening in the sibling report code, such as clearer names around `整理番号`. I'll keep this file's names in the same spirit without assuming anything about their logic.

Behaviour should not change at all, so verification is mostly a successful build plus a regression comparison. Generate a report for a parcel with several rights holders before and after the rename and confirm the workbooks match cell for cell. That covers shares that are shown in parentheses versus the excluded values "", "?/?" and "1/1", the 有/無 mortgage column, the inserted rows and their bottom borders when `appNo` is not 1, and the blank land cells on follow-up rows.